The game-object code uses names that hide what they do. There is a particle class called Particle1 while no other variant exists, a point particle called PointParticle1, a CleanUpdate parameter called BN1, and throwaway locals like textures2, position2 and velocity2. There are also redundant casts and an unused graphics-service lookup. I want these tidied into clear names and simpler code, with no change in how the game behaves.

CleanUpdate walks notchList. For each notch sitting lower on screen than the argument, it marks the argument as top and clears that notch's flag. The argument name BN1 says nothing, and the doc comment already treats it as the new top, so I'll call it newTop. The particle class Particle1 has no sibling variant, so the trailing digit is only noise. I'll rename it Particle, including its constructor. Every List<Particle1>, generator return type and constructor call in the particle-system and ExplodeNodes files has to follow, along with the doc comment that mentions the particle1 class. PointParticle1 gets the same treatment. I'll leave the GenerateNewParticleN method names alone, because those digits really do tell the generators apart. In LoadContent, the IGraphicsDeviceService lookup is assigned and never read here, so I'm dropping it. That lookup could only matter for a side effect, and GetService on the service container probably has none, but it's worth a look.

The casts to float around random.Next and the int speed convert implicitly. So do the ones around image.Width / 2, where integer division already happens before any cast. Removing them changes no values. The position2 alias is just position. Nothing should need a new test; the project building with every reference updated, plus the particles looking the same on screen, is enough.